When an employee's contract has an end date (FechaBaja), the check on day variations only covers variations in the end date's own year. Variations from the end month through later years go unchecked. Every variation dated on or after the end date's month should be checked, whatever its year.

Right now, when SelectedFicha.DatosContrato.FechaBaja is set, variacionesDias is filtered to entries whose Anyo equals the end date's year and whose Mes is at least its month. Any variation in a later year drops out of the list, so it escapes the check even though it clearly falls after the contract ends. The cause is the strict equality on the year combined with the month bound. The month comparison only makes sense inside the same year.

I'm keeping the month/year filter and changing the condition to an ordered comparison. An entry passes if its Anyo is greater than the end year, or if its Anyo equals the end year and its Mes is at least the end month. Months before the end month in that year still stay excluded. I'll update the comment to match. A test should pin down three cases: a variation in January of the following year is now included, one in the end month itself is included, and one in the month before the end month is excluded.